The async command wrapper has no real way to stop a running action. The stop/cancel path calls Dispose on the BackgroundWorker, which does not halt the work. When that work finishes, the completed callback runs anyway. Bound buttons also may not disable promptly while the action runs. Cancelling should actually mark the run as cancelled and skip the completion callback. Controls should reflect the busy state right away.

Right now the cancel path checks `_worker.IsBusy` and then calls `Dispose()` on the worker. A BackgroundWorker does not stop running work when disposed, so the action keeps going. RunWorkerCompleted then fires and calls `completed` as if nothing happened. The fix is to use the worker's own cancellation. I set `WorkerSupportsCancellation` to true in the constructor and call `CancelAsync()` in the cancel method. After `action(e.Argument)` returns in DoWork, I set `e.Cancel` from `CancellationPending`. RunWorkerCompleted then skips `completed` when `e.Cancelled` is set. This is not even cooperative, since the action receives just its argument and cannot poll for the request. A cancel marks the run cancelled after it returns; it does not interrupt the action. I'd rather be honest about that in the comments than pretend otherwise.

The other problem is the requery. `CommandManager.InvalidateRequerySuggested()` currently runs inside DoWork, on the background thread. It belongs on the thread that calls Execute. So I move it to just after `RunWorkerAsync`, where `IsBusy` is already true and CanExecute will report it. A test should pin down three things. A cancel requested mid-run suppresses `completed`. An exception still reaches only `error`. A normal run calls `completed` with null.